The validation and calculation-result enums use misleading member names. A validation state that means "finished" is called PositiveWithWarning, a missing state is NotAvailable, and a plain success is Successful. Now that those enums carry clearer names, this configuration-engine rule, and its sibling rules, must use the clearer names. Nothing the user sees, and no result the rule produces, should change.

Right now GetValidationState reads the first of RelevantStoragePropertyNames from storage and casts the stored int straight to ValidationState. If there is no entry it returns NotAvailable. CreateTstCalculationResult builds a real result only when the state is PositiveWithWarning. In that case it maps a stored ConfigurationEngineStatus through MapConfigurationResultState2CalculationResultType, or falls back to Successful when none is stored. Every other state leaves Cyravex.Plugin.CalculationResultType.Unknown and an empty message id. The enums are getting clearer names: NotAvailable becomes Uninitialized, PositiveWithWarning becomes Done, and Successful becomes Ok. So I only switch the references and update the comments, which quote the old names. The Unknown value and the branch structure stay exactly as they are.

The risky part is the cast from a stored int. The rename only keeps behaviour if each renamed member keeps its numeric value. Otherwise persisted states would decode differently, so I still need to check the enum definitions. The drive-system, gearbox and motor rules get the same treatment. They also use the other renamed result types, such as PositiveWithError becoming CalculationError and PositiveWithUnknown becoming Error. Tests should pin down four things: a missing entry gives Uninitialized; only Done yields a populated result; a missing ConfigurationEngineStatus gives Ok; and any other state gives Unknown with an empty message id.